When a series ID is given, each item's Regarding is stamped with it, but a plain Regarding comes out as "REQ::42Call back". The ID runs straight into the text, so the open activities of a run cannot be reliably found and cleared again by that prefix.

Right now, when _SeriesID is set, a Regarding that does not start with "REQ:::" is rewritten as "REQ::" plus the ID plus the original text, with nothing in between. Because of that, "42" followed by "Call back" cannot be told apart from "4" followed by "2Call back". The ID is there to let a later text search find this run's open activities, probably in clear_ActivitySeriesActivities. That search needs a fixed end marker after the ID, which is probably "REQ::{id}::", and it still needs a look to confirm.

I put "::" between the ID and the text in the plain branch. I prefer this to changing the search side because it gives the prefix a clear end. I also fix the comment example so it matches the new output. I leave the "REQ:::" branch alone. A test should check that ID "42" and Regarding "Call back" produce exactly "REQ::42::Call back".